The lookup methods in the DTCT class, such as GetDataFlowNameX, GetDIDUnitX and GetDTCSNXMLFromDTCM, each declare a local string set to string.Empty that is never changed. It is only returned when no entry matches. This pattern, repeated a dozen times, suggests the variable might be filled in somewhere, so readers have to check every method to confirm it never is. I want the "not found" result stated directly in each method, with no leftover placeholder. Nothing may change for callers: same results on a match and an empty string on a miss.

Each of these methods follows the same shape. It declares a local such as strName, strUnit, strDataFlowMove or strCode, initialised to string.Empty. It then walks lstruDataFlow, lstruDID or lstruDTC with an ordinal equality check against the key and returns the matching field directly from inside the loop. If the loop finishes, it returns the local. Nothing writes to that local in between, so the method's miss result is always string.Empty. The local only makes the code look as if it might hold something else.

This most likely comes from one method being copied to make the next. It matters because several of these methods carry comments that warn about subtle behaviour: GetDTCDetailsXMLFromDTCM matches on strDTCCode rather than strDTCM, a match can return null when the underlying tag is missing, and an empty string is ambiguous between "no match" and "empty name". With a named variable in play, a reader checking those claims has to confirm the variable is never reassigned before trusting that a miss really yields an empty string. Returning string.Empty directly makes that immediate.

I considered folding all of these into a generic helper or a LINQ FirstOrDefault projection, since the methods are nearly identical. I am not doing that here. FirstOrDefault on a struct list would hand back a default struct whose fields are null, which would turn a miss into null unless handled with care. A shared helper would also touch every method's structure at once, which is more than this cleanup needs. I also considered returning null on a miss, or adding TryGet-style variants, to remove the missing-versus-empty ambiguity the comments describe. That changes what callers receive and belongs in its own piece of work. So the minimal edit is to drop each unused local and return string.Empty at the end.

The edge cases stay exactly as they are. Comparison is still the == operator on strings, so it stays case-sensitive and ordinal, and a null key still matches an entry whose code is null. When a match is found, the field is returned as is, so a null strDataFlowDescription or strDTCMeaning still comes back as null rather than being replaced with an empty string. GetDataFlowMoveX still returns one.iMove on a match, and that must keep compiling as a string return. Only the fall-through path is touched, and it produces the same string.Empty value as before.

Nothing else should need to change. The existing comments saying that an empty string means no match remain accurate, and the method signatures are untouched. Callers probably compare results against string.Empty or use string.IsNullOrEmpty, and either keeps working since the value is identical. Other lookup methods in the class that were not part of this pattern, such as those between the unit and move lookups, are worth a quick look for the same leftover local, but I'll only change ones where the variable is truly never assigned.

A test should pin the behaviour so a later refactor cannot quietly change it. For each of these methods, a key that matches no entry must return string.Empty and not null. A key that matches must return that entry's field, including null when the field is null. A key differing only by letter case must miss. A null key must match an entry whose code is null. For the DTC pair, a test should also confirm that GetDTCDetailsXMLFromDTCM finds entries by strDTCCode and not by strDTCM.